Two data-loading queries swallow every exception and hand back a list that is empty or only partly filled, so a failed database read looks like "no records". One of them also sorts its rows by the requested code, not by each row's own code. Failures should reach the caller, and the sort should follow each row's code.

Right now both methods wrap their work in a try with an empty catch (Exception). Any failure, including the null argument the comment warns about, is dropped, and the method goes on to return whatever `lst` holds. The comment even says the catch turns a null argument into an empty list. Callers cannot tell a query error from a real empty result. I want the plain `throw;` in each catch because it rethrows and keeps the original stack trace. I am not wrapping the exception or logging it here. The comment needs updating so it no longer promises an empty list.

There is a second bug in the first method. The ordering key is `v6.getINDEXKETA(tksCode)`, which is the method parameter, so it is the same for every row and the primary sort does nothing. It should be `x.TksCode`, the value on each row. The callers of both methods probably need a look, since they may now see exceptions they never saw before.

Tests should check three things: a null tksCode throws instead of returning empty, a database failure surfaces to the caller, and mixed codes come back ordered by getINDEXKETA of each row, then by Date, then by id.